Calling Init on the build menu a second time appends duplicate rows for buildings that are already listed. For example, the furnace shows up twice. Re-listing should add rows only for newly qualifying buildings, so that each building appears once and the menu stays usable.

Init creates m_CreatePrefabList and the prefab only when they are null, so a later call keeps the existing rows. It then walks the building profiles again. For each "noBuild" building that passes CheckUnlockNeddCreateBuilding, it adds a child to m_Grid unconditionally. Any building that already had a row therefore gets a second one. The doc comment even describes this as appending rows for every qualifying building. I could clear the grid and rebuild it, but that throws away existing row state and churns objects. Skipping buildings that already have a row is the smaller fix. I'll guard the add with a check on m_CreatePrefabList matching m_BuildingProfile.buildingID against def.id, and update the comment to match.

It's worth checking that every row's m_BuildingProfile is set before it enters the list. The test should open the build menu, re-trigger listing with key A, show the grid, and assert that "furnace" appears exactly once. The rest of the build flow should still behave as it did before.